Nightly maintenance of all libraries still carries a "publish" switch, even though publishing now runs as its own separate job. That switch no longer means anything useful. What is needed instead is a choice between the normal quick scan and a forced deep rescan. The scheduled run of all libraries should always use the quick scan, so routine maintenance stays cheap.

Right now MaintainAll starts five tasks at once, one each for the book, comic, movie, music and show libraries. Each task calls Maintain with publish: false, and the comment explains that publishing is left to its own job. Because publishing already runs as its own job, the parameter on Maintain that matters is now whether to force a deep scan. I'm keeping the named argument and passing forceDeepScan: false explicitly instead of relying on a default, so the scheduled path plainly states it wants the quick scan. I'm also rewording the comment to say that, while keeping the note that publishing has its own job.

The using for Alessandria.Services.Streaming is probably only there because of the publishing link. I need to confirm that nothing else in this file uses it before I drop it. Every other caller of each library's Maintain method also needs a look, since the parameter name changes and any call that still names publish will stop compiling. A test should check that running MaintainAll calls each library's maintenance without forcing a deep scan and without publishing. It should also check that the "Maintenance started" banner is still logged while the tasks are running.